The "go to main" button on the item-over screen still refers to enum members and module identifiers that no longer line up with the shared definitions the other UI buttons use. It should check for an idle fade, play the standard button-click sound and switch back to the main menu module just like the rest of the UI. Until then the button can keep the project from compiling against the current definitions.

Right now `OnClick` bails out unless `CSFadeUIScript.FadeType` equals `FADE_TYPE.FADETYPE_NONE`. It plays `CSGlobalDefineScript.SoundEffectIndex.Bet`, and `FinishForHome` calls `ChangeModule(CSModuleSystem.MODULE_TYPE.SELECT)`. The sibling scripts (result, camera, select photo, character select, item-over play) are settling on one vocabulary: `FADE_TYPE.FADE_NONE`, `CSGlobalDefineScript.SOUND` cast to int, and `CSGlobalDefineScript.GAMEMODULE_TYPE` cast to int for `ChangeModule`. This button should follow the same convention so every caller goes through one set of definitions, not a mix of old names.

For the sound I'll use `SOUND.BUTTON_CLICK`, as the play button beside it will. `PANEL_CLOSE` is what the result screen will use for going home, but this is a plain button press. The target module is `MAINMENU_MODULE`. That will match the camera button's route home, and `CSMainMenuControlScript.SetOpenStageMenu()` runs right after it, so I'll keep that call. The guard logic itself doesn't change. Clicks made while a fade is in progress are still ignored, and `Time.timeScale` is still reset to 1 before the fade-in. A useful check is that a click during a fade does nothing, and that a click when idle lands on the main menu with the stage menu open.